The search panels call AttachSearchColumnData on EAdSearchAll members over and over. Every call re-parses the member's name and rebuilds its column data, even though the result never changes for a given member. Each member's data should be worked out once and then reused, so the panels stop repeating that work.

Right now AttachSearchColumnData takes aColumn.ToString(), lowercases it, and derives the SearchColumnData from the name. The regex usage in this file probably serves that derivation. None of this work is cached, so a panel that asks for the same column repeatedly pays the full cost each time. The result depends only on the enum value, which makes it a natural candidate for memoization. I will move the existing body unchanged into a private Read method. The public extension then becomes a GetOrAdd on a static ConcurrentDictionary keyed by EAdSearchAll.

I chose a concurrent dictionary over a plain Dictionary with a lock, or over eagerly filling a table, because panels may call this from more than one thread. It also keeps the computation lazy. GetOrAdd can run Read twice under a race, which is harmless only if Read has no side effects, and I still need to confirm that.

The bigger concern is sharing. Every caller will now receive the same SearchColumnData instance. If any panel mutates the returned object, those edits would leak to every other caller, so I still need to check how callers use it.

A test should assert that two calls for the same member return the same reference. It should also check that the cached values match what the name-based derivation produced before.